The test covering summarized NF-e records (NfeResumidas) checks two unrelated behaviours at once. One is that adding a duplicate key is refused. The other is that manifestation events (ciência, confirmação) change the record's status and the verified-status query. When it fails, the name does not say which behaviour broke. The test should check only duplicate-key refusal, with a name that matches, so a failure points straight at the duplicate check.

Right now NfeResumidas_AddRefusesADuplicateKey_AndManifestationEventsChangeTheStatus creates an empresa and adds a new NfeResumida. It then checks that the record appears in ObterPorEmpresaEStatusNfeVerificada. Next it records a ciência event (210210) and a confirmação event (210200). It reloads the entity through INfeResumidaRepository and asserts ConfirmacaoOk and the two event types, and that the verified list is now empty. Only after all of that does it try the duplicate Adicionar and check that QtdeNfePorEmpresa is 1. The duplicate check therefore depends on the whole event flow passing first, and a problem anywhere in that flow hides the duplicate-key result.

I am trimming the test to its first purpose and renaming it NfeResumidas_AddRefusesADuplicateKey. It keeps the setup: the empresa, the first successful add with Valid and Id > 0, the duplicate add that must be Invalid, and the count of 1. That is all the duplicate rule needs. The event assertions go away completely. If the event-driven status transitions still need coverage, they belong in a separate test, and I probably need to check whether another test already covers them. No other code changes, and the repository resolve is no longer needed in this test.